When an FTP download fails partway, for example because the remote file is missing or the connection drops, the program shows the error but leaves the local file open and half-written in the destination folder. The FTP response stays open too. A failed directory listing also leaves its response open. A failed download should leave no partial file behind and hold no open handles, so the user can retry cleanly. Both operations should release their FTP connection on failure and still report the error as they do now.

In Download, the method first checks that the local path stays inside the destination folder. It then opens a FileStream with FileMode.Create, builds an FtpWebRequest and calls GetResponse. The stream and response are locals declared inside the try, so the catch cannot reach them. It only calls MessageBox.Show. If GetResponse throws, which is the usual failure when the file is absent on the server, the local file is already created and truncated, stays open, and remains on disk. The directory listing method has the same gap: its response is a var inside the try, and the catch shows the message and returns null without closing it.

I will hoist outputStream and response to the method scope, initialised to null, and assign them inside the try. In the catch, if outputStream was opened, I close it first and then delete the path; the delete has to come after the close or it would fail on the open handle. If response was obtained, I close it. I prefer this over wrapping the work in using blocks because the catch needs both to know whether the file was opened and to remove it afterwards, and moving the declarations out is the smallest way to allow that. The same null-guarded close goes into the listing's catch. Closing the response probably also releases its response stream and reader, but I should confirm that.

On edge cases: if the FileStream constructor itself throws, outputStream stays null and nothing is deleted, which is right. The early return for a path outside the folder happens before anything is opened. FileMode.Create has already truncated any existing file, so deleting it loses nothing more. A test should download a name missing on the server and check that the error is shown and no local file remains. For a failed listing, it should check that null is returned.